Pressing the edge-road key teleports the rider to a spot that does not line up with the outer road, so the rider often lands off the road or beside it. The teleport should put the rider on the chosen edge road, which stays centred on the origin.

In that branch the code picks one of the two outer roads at random. It sets x to `_outsideCells.xRoadA` (or `xRoadB`) times `_cityMaker.zScale`. It sets z to plus or minus half of `cityWidth` times `zScale`. The x value treats the road's cell index as if the grid began at the world origin. The z value, though, is already centred around zero, so the grid is probably laid out centred on the origin. That makes x off by about half the city width, and the rider misses the road. I will subtract `(cityWidth - 1) / 2f` from the index before scaling. That is the offset of a centred grid, and it uses a float so that even widths land halfway between cells instead of being truncated.

I am leaving z as it is. I should confirm in the city maker that cells are really placed at `(i - (cityWidth-1)/2) * zScale`. A test should press T, let physics settle, and raycast down from the rider. The hit collider's parent should carry a `TrafficNode`, which proves the rider is on a road.